The hotfix AppProxy partial class carries several async helpers that nothing calls any more: log zipping and upload, the ad campaign config request, device binding, and a single-board dropdown fetch. Nearby files have the same kind of leftovers. These methods still compile, and their comments describe behaviour, such as throttling, success codes and upload side effects, that readers may wrongly take to be live. That makes the class harder to reason about. I want these dead entry points gone, so that AppProxy shows only what the app really uses. Behaviour that is in use must not change.

AppProxy today holds a group of async methods with no remaining callers. InitZipEntry adds one archive entry named after Utils.UsedLogFilePath, filled from GetCustomLog, and swallows any failure. DoUploadLog builds an in-memory zip through InitZipEntry and names it with a UTC time shifted by eight hours. It uploads through WebAPI.Instance.UploadToOss, tells the server the resulting URL, and sends EVENT_UPLOGSUSUCCESS or EVENT_UPLOGFAIL. RequestAdCampaignConfig allows one request per 60 seconds after the last success and rebuilds ingameAdsConfigs. BindDevice treats errorCode 0 as success and reads a "result" flag. FetchAndCacheOnlineDropdownOptions just forwards one board name to WebAPI.

The trouble is not that these misbehave. It is that they look live. Their comments carry specific rules, such as the throttle window, 200 versus 0 as the success code, and the clipboard copy only when tocast is true. Someone changing the upload or ad flow could read these and assume they describe what runs. Removing them beats adding "unused" notes or [Obsolete] attributes, because dead code that compiles still has to be kept in line with WebAPI signature changes, and an attribute would keep that burden.

The same cleanup reaches the related partials and helpers. I am also removing the static RequestData HTTP helper, UploadFaceData, the two screen-share IM command senders, the thin SendCmdMessage(CmdMsgBody) wrapper, and GetLatestMistakeSubject. None of these should be referenced once the work is done. I am leaving alone GetCustomLog, Ask4CheckUploadLog and FetchAllOnlineDropdownOptions, which stay in this file.

Edge cases, in order of risk. First, this is hotfix code. Callers may not be plain C# references. A method could be reached by name through reflection, a UI binding, or a notification or command table. I need to search the project for each method name as a string before deleting it. Ask4CheckUploadLog matters most here, since it shares a region with the upload code. I have to confirm it does not call DoUploadLog, or it will break. Second, GetCustomLog's only caller inside this class was probably InitZipEntry. I am keeping GetCustomLog, but I should check whether anything else still uses it. If nothing does, I will note that it is now unused too and not quietly widen this change. The same goes for the fields _lastRequestAdCampaignTime and ingameAdsConfigs. If RequestAdCampaignConfig was their only writer, anything reading ingameAdsConfigs would now see whatever state was set elsewhere, so those readers need a look.

Beyond that, anything implementing IAppProxyClassCenterHandle, or an interface that might declare one of these methods, has to be checked. Removing a member that an interface requires would fail the build. The same applies to WebAPI methods such as BindDevice, RequestAdCampaignConfig, UploadToOss, TellServer and the per-board dropdown fetch. Losing their AppProxy callers may leave them orphaned. Whether to remove those as well is a separate decision, but I should list them. The using directives for System.IO.Compression and GUIUtility may also go stale.

For verification, the main check is that the hotfix assembly builds with no missing-member errors, both in the editor and in any separate hotfix build. A targeted test or manual pass should confirm that the log-check flow in Ask4CheckUploadLog still behaves as before. It should also confirm that dropdown options still load through FetchAllOnlineDropdownOptions, and that screens reading ad campaign config or face-recorded state behave the same, since their writers here are gone.